The colour box's KuvaMärkija method opens the colour picker drop-down, but its locals use cryptic abbreviations (cWmp, cWDdContainer, cWthWmpHost). These do not match the Estonian naming used elsewhere in the codebase. Readers have to guess what each one holds. The names should say plainly that they are the picker, the drop-down menu and the picker's host, in the same terms the form's own picker code uses. No behaviour should change.

KuvaMärkija builds a VärviMärkija, sets its Värv to m_nVärv so the current colour is highlighted, and wraps it in a ToolStripControlHost with empty margin and padding. It adds the host to a ToolStripDropDown with empty margin and padding and shows the drop-down at (0, Height) under the box. It then focuses the picker and subscribes Märkija_VärvKlikkidaSündmus to VärvKlikkidaSündmus. The logic is fine. The problem is the names cWmp, cWDdContainer and cWthWmpHost: it is unclear what they abbreviate, and they fit neither the Estonian vocabulary nor the c-prefix-plus-word style used elsewhere. The form's colour buttons use Märkija, Menüü and a host variable for the same pattern. I am renaming that host to MärkijaHost at the same time, so I mirror those names here with the c prefix: cMärkija, cMenüü, cMärkijaHost.

The renames are purely local. Nothing outside the method can see these variables, so no callers change. I keep the order exactly as it is, including setting Värv before Show and subscribing the handler after Focus, and I leave the comments as they are since they still read correctly. The handler name Märkija_VärvKlikkidaSündmus already reads well and stays. Because behaviour is unchanged, the main check is that the project still compiles. A quick manual test should confirm that clicking the box opens the picker under it with the current colour highlighted, and that picking a colour still reaches the handler.